Several small board-screen bugs need fixing. After shuffling, the customize button appears even in the game of the day. Players with ad removal get tripled coins in the game of the day, which should not get that bonus. Moving to the next level always opens the portrait scene, even in landscape. Large coin totals can display with the last group unpadded.

After a shuffle, the code turns on `customize_button` without checking the mode. I will guard it with `!game_of_the_day`, since customizing makes no sense for the daily board. The reward code multiplies `won_coins` by 3 whenever `no_ads` is set. The daily game should pay its normal amount, so that condition also needs `!game_of_the_day`. The next-level path sets `LevelSelection.level` and `game_id`, then always calls `LoadScene("base")`. That drops landscape players into the portrait layout. I will pick between "base" and "base_landscape" from `portrait_mode` rather than adding a separate loader.

The number formatter builds `millions,thousands,units`. It zero-pads `units_str` only when `thousands > 0`. A value with a zero thousands group, such as one million and five, then shows a units group that is too short. Units need padding whenever a higher group is printed, so the check should be `millions > 0` in this branch. Tests should pin the daily game's coin amount with noads on and the millions formatting when thousands is zero. It is probably worth checking the landscape next-level load too.